The manual-found messages no longer compile. Case 3 of both message builders looks up the Book3_BaseList row for a manual by its numId and reads its "introduce" key. The table lookup now returns a LitJson JSON row instead of a string-keyed dictionary, so the code has to follow. The localized intro text and the strategy unlock must keep working.

In both places that build the "found a manual" message, case 3 calls JSonLoader.self.GetTableRow_ByValue on Book3_BaseList with "numId" and the id as a string. It stores the result as Dictionary<string, object>, then takes vInfo["introduce"].ToString() as a localization key. Elsewhere the JSON tables are moving to LitJson: the new activity and tutorial code keeps rows as JsonData. So the by-value lookup probably now returns LitJson.JsonData, and the dictionary declaration no longer fits.

The smallest fix is to declare vInfo as LitJson.JsonData. JsonData's string indexer and ToString give the same text for a plain string field, so the message, the Localization.Get call and fn_AddStrategy stay the same. I fully qualify the type so I don't need a new using directive in this file. One gap remains: a missing row is not guarded now, and it won't be after either. A test should look up a known numId and check the localized intro text comes back. Other callers of GetTableRow_ByValue still need a look.